The training room extension select scene no longer compiles. Its error-reporting calls and its error dialog still pass named arguments that the shared error-report and dialog APIs no longer accept. The scene's named arguments need to match the current parameter names, with no change in behavior, so the project builds again.

In both branches, TrainingRoomExtensionSelectScene reports a problem through ErrorServiceGenerated.New().Report and passes the callbacks as OnSuccessReport and OnFailure. The second branch, outside the tutorial, also opens a DialogWindow using message and actionButtonParams. Other scenes such as GachaTopScene now call DialogWindow.Open with body and buttonParams1 (and buttonParams2), so the dialog's parameter names have probably been renamed project-wide. The report call's callbacks are probably now onSuccess and onFailure; I still need to check that against the method's current signature.

The fix is to rename only the named arguments at these call sites. I'm keeping named arguments rather than switching to positional ones, because the calls already pass several nulls in a row, and names keep the callbacks and button unambiguous. The empty callbacks and the BackScene-on-Ok behavior stay exactly as they are. There is no logic to test. The check is that the scene compiles, and that the error dialog still shows the error_title and unexpected_error_message_prev_scene texts and returns to the previous scene.